The battle tests check guarding, refusing, stunning and the first fights, but nothing checks the setsuna mechanic. Nothing checks that the timed input opens only when a member has the setsuna points it costs. Nothing checks that pressing the key in that input shows the setsuna's name and deals its extra power. Nothing checks that a kill made by a setsuna is announced. I want a playthrough test that drives real attacks and CP_0002's stun through the first enemy encounter and checks each of these. That way, regressions in cost gating, damage scaling or the kill popup are caught.

The existing tests in this class walk the player into an encounter and drive battle commands through helpers such as MeetFirstEnemy, WaitForCommand, TapAttack, TapFromList, Part and Text. They assert on guarding, refusing and stunning, but none of them touches the setsuna input. This is the mask window under m_rectTransSetsunaMask, which opens during an action. So the cost gate, the key press, the name banner, the damage boost and the SetsunaKill popup can all break without any test failing.

I'll add one fact that loops over every command turn of the first battle, after GetOffMachines. Each turn, I read the selected member's setsuna points and the setsuna data for its attack skill, which I get through the skill's m_setsunaId. For CP_0002, I sometimes use the stun skill SKL_P02_010 instead. The stun should be exercised once while its cost is not yet met and once when it is. Then I can show that its input stays shut and later opens, and I end by asserting that both happened. After tapping, I step until either the input is active or the action is over. I assert that it opened exactly when the points reach m_costSp. Reading the cost from the master data keeps the test independent of the current table numbers.

To compare damage, the leader CP_0001 attacks without pressing until a sample is counted, and that gives the baseline. Every other attack by any member presses H whenever the input opened. When I press, I wait for the special text window to show the name from GetUniqueTextName of the setsuna's m_recordId. I need a small helper that scans the active children of a window part for a given path and text, since the popups are pooled entries. The same helper watches the popup text window for the SetsunaKill label while the action runs. That label is resolved through UiCommon.TEXT_KEY_DROPTYPE_DIC so the test is not tied to one language. The kill label must show exactly when an enemy fell and the setsuna was pressed. After a pressed stun, CP_0002's atbPoint should be at least the stun's first parameter.

Damage is the delicate part. I sum enemy hit points before and after the action. I count a sample only for CP_0001, only when no enemy fell, because overkill would cut the damage short. It also has to be when damage was dealt and GameManager's critical count did not change, since a critical would inflate it. The test comment puts the expected setsuna power at twice the attack's. To avoid hardcoding that factor, I compute the rate from the tables instead. That is the collision COL_P01_001's first value plus STN_P01_001's first parameter, divided by that collision value.

Random spread means I can't compare exactly. I bound each powered sample by the baseline times the rate, widened by 0.9/1.1 on the low side and 1.1/0.9 on the high side, with one point of slack for rounding. This assumes the spread is within ten percent either way, which probably matches the damage formula, though I should check it. I also require at least one setsuna kill and at least one powered sample, so the test cannot pass vacuously.

Risks: the loop relies on the fight lasting long enough for CP_0002 to both lack and then have the stun cost. It also needs the leader to land a non-critical, non-lethal hit on both a pressed and an unpressed turn. If the encounter proves too short, I'll have to revisit this. The 600-step limits mirror the waits already used in the file. No production code needs to change.